In the handler for the student bonafide certificate choice (the `Stud_M_BO` branch), the local that holds the report's Reason and ReferenceNo values is named `gte`, which tells a reader nothing about what it is. Give it a descriptive name so the branch is easier to read and maintain, with no change in behaviour.

When `Stud_M_BO` is selected, the branch fetches a `Design_Report.Controller.ReportParameters` through `os.GetObject` from the choice item's `Data`, and then immediately replaces it with a new instance whose `Reason` and `ReferenceNo` are empty strings. That object is used to build the detail view, and its two fields are copied into the `BonafiedCertificate` report's `Reason` and `ReferenceNo` parameters. All of this goes through a variable called `gte`, whose meaning is unclear, so anyone reading the branch has to work out from context that it holds report parameters. I will rename it to `reportParameters` at its declaration and at each use in the branch: the reassignment, `CreateDetailView`, and the two parameter assignments.

This is a pure rename, so I am deliberately not changing anything else. The `GetObject` result is still thrown away right after it is fetched, and the report still reads the empty values at construction time instead of values the user enters. Those oddities deserve their own look, but mixing a fix into a readability change would hide it. The name is local to the method, so no other code needs to change. The check is simply that the branch compiles and the certificate opens with its parameters panel exactly as it did before.